The local list variables in the fruit selector have throwaway names that make the code hard to read. In the constructor the berry, root and tree groups are built in lists called l, l3 and l2, so the numbering does not even follow the order the groups appear in. In the repeat check and in the list reset, one reused l stands for whichever group is being examined. Please give these variables names that say what they hold. Readers should be able to follow the grouping logic without tracing which list is which. Selection behaviour must not change at all.

FruitSelector keeps three RandomList<FruitType> fields: berryList, rootList and treeList. The constructor fills each from a temporary List<FruitType>. BlueBerry, RaspBerry and StrawBerry go into the berry group. Carrot and Potato go into the root group. Banana, Coconut, Apple and Orange go into the tree group. Those temporaries are named l, l3 and l2, in that order. Anyone reading from the top sees l3 before l2, and nothing in either name says which group it is. Each temporary is used only to build its RandomList, so its name carries no meaning outside the constructor.

Two other methods use a single local l as a cursor over the groups. CorrectIfSameAsLast sets it in turn to the source of berryList, treeList and rootList. For each one it checks whether both fruitType and lastFruitType are in that group, and if so it sets shouldCorrect. The comment there already says the rule: two fruits from the same group in a row count as a repeat. ResetFruitList does the same per group. It picks one fruit with GetAny, removes every member of that group from allFruits, then adds the picked fruit back. In both places l really means "the group being looked at".

My plan is a rename only. The constructor temporaries become berries, roots and trees, which matches the fields they feed and drops the misleading numbering. The reused cursor in both methods becomes group, which fits the rule in the comment and the "pick 1 per list" note in the reset. I thought about splitting the cursor into three separate locals, one per group. I also thought about folding the three near-identical blocks into a loop over the RandomList fields. Either would read better still, but each reshapes the control flow. The request is about readability with the same behaviour, so I keep the structure and change only the names. That keeps the edit easy to check.

Since only local names change, there are no real edge cases inside the logic. What I must check is that no new name clashes with anything already in scope in those methods. Inside the ForEach delegates the lambda parameter is r, and it does not touch the renamed variable, so the closures still capture the same list. The order of the checks and removals stays the same, so selection order and any randomness tied to GetAny calls are untouched. The rename also leaves the existing quirk noted in CorrectIfSameAsLast as it is: the replacement fruit is not checked again.

These are method-local names, so nothing outside the file should depend on them. Only this file is changing, but I still need to look at whether anything elsewhere relies on this class in a way that matters. I also need to make sure the project builds cleanly afterwards.

For tests, the useful thing to pin down is the behaviour the names now describe. After ResetFruitList, the round should hold exactly one fruit from each of the berry, tree and root groups, with the rest of allFruits as before. CorrectIfSameAsLast should flag two fruits from the same group in a row, such as Carrot then Potato, and not flag fruits from different groups. If such tests exist they should pass unchanged. If not, adding them now would confirm that the rename kept behaviour intact.